A user whose web account is already set up on the server has no way to set up the local side again, for example after reinstalling or moving to another machine. The setup dialog only handles first-time activation, and the key generation and upload live inside its Submit handler where nothing else can use them. We want a reconfigure option that checks the account with the server, makes and uploads a fresh identification token, rebuilds the local setup files and restores the last stored database. That way a returning user can carry on backing up without registering again.

Today the setup form's btSubmit_Click does everything inline. It validates the user against queryuser.php. When the reply starts with 'V', it deletes any existing key files, runs ssh-keygen from the SSH folder with empty passphrases, and uploads the private key to upload.php with &pr=p. If the reply is exactly "O", it uploads the public key with &pr=pb and checks that the reply starts with 'O'. Only after that does it enter the polling loop, which waits for the server, writes the setup files, runs ssh-create.bat, updates tbl_user_details and publishes the status on frmMain. The upload URL, with its encoded user, password and machine name, is built at the top of the handler.

A reconfigure flow needs exactly that key step but none of the first-time polling. The response it should act on is different too: 'O' with the Linux login, not 'V'. Copying the keygen and upload code into a second form would leave two versions of a fragile sequence to keep in step. A mode flag inside this handler would make an already deep method deeper. So I'm pulling the key step into a protected createKeyPair(WebClient, Process) that returns true only when both uploads are accepted. I'm also letting a derived dialog reuse this form's layout. That means making txtUserName, txtPassword, btCancel and button1 protected, making btSubmit_Click and btCancel_Click protected virtual, and making displayCustomMessage protected so a subclass can report server replies the same way.

The helper builds its own upload URL and file paths from Settings and the text boxes, so btSubmit_Click no longer needs inputURL. It still needs sshPath for ssh-create.bat. The caller creates the Process and passes it in, because the same instance is reused later for ssh-create.bat with the window settings already applied.

I need to keep the two reply checks exactly as they are. The private-key upload must equal "O", and the public-key upload only has to start with 'O'. Both checks have a cost on failure. If the private upload fails, the public key is never sent. An empty reply to the public upload would still throw on indexing, and the outer catch handles that as before.

One behaviour does shift. A failed public-key upload used to show "Some Unspecified Error Occurred During The Process.Try again." and hide linkLabel1. Now it falls into the same else branch as a failed private-key upload. I should look at what that branch displays and make sure the message still makes sense for both cases. The success path should keep its behaviour: the loop, the database update, the frmMain fields, and disposing the form when bProceed is set.

Beyond this file, the new reconfigure dialog derives from this form. It hides button1, overrides Submit to query the user, and calls createKeyPair. It then creates the setup files, runs rsync-restore.bat to fetch Backup.mdb, updates the user row and reloads the main form's jobs. The main form probably needs a menu entry to open it, and that entry should probably only be offered when it makes sense.

For tests, I'd pin down three things in createKeyPair. First, it returns false without sending the public key when the first reply isn't exactly "O". Second, it returns true only when the second reply starts with 'O'. Third, any old key files are removed before keygen runs. Then I'd check that first-time setup still reaches the polling loop and the database update, and that a key failure now ends in the outer error branch.